The fee table generated from the secured data shows every fee in forints, even when the agreement sets it as a percentage. A tiered extra service with a minimum of "1%" comes out as "minimum: 1 Ft", and percentage fees for companion-package extras are mislabelled the same way. Both the plain fees and the tiered base, step, minimum and maximum fees should end in " %" when the stored value contains a percent sign, and in " Ft" otherwise. Customers read this table, so a wrong unit misstates what they will be charged.

The fee-table builder in frmSecuredData walks two node sets from the secured XML: the extra services, and the extras for companion packages. For each service it writes one table row. A service with a flat fee gives a single right-aligned cell. A service whose dij is "-1" gives a tiered description with the base threshold and fee, the step amount and fee, and an optional minimum and maximum. Every fee goes through the same formatting: AppManager.RegExText("\d+", value, -1) pulls out the digits, and IIf(AppManager.IsValid(...), " %", " Ft") picks the unit.

The unit choice is broken because every call passes the arguments to IsValid in the wrong order. The code calls IsValid("\%", alapDij), which tests the literal text "\%" against the fee string used as a pattern. It should test the fee string against "\%". From how IsValid is used elsewhere, I read its signature as input first and pattern second, though I still want to confirm that in AppManager. With the order reversed, a value such as "1%" or "10%" never gives a match, so the unit is always " Ft". The digits themselves come out correctly, which is probably why this went unnoticed.

The fix is to swap the arguments to IsValid(value, "\%") everywhere in this method. That covers the base, step, minimum and maximum fees in the extra-services loop, and the flat fee plus the same four tiered fees in the companion loop. I am not adding a separate helper for "is this a percent". A plain string Contains("%") would also work, but keeping IsValid keeps the style of the neighbouring RegExText calls and changes as little as possible. The "-1" guards on minimum and maximum stay as they are, so an absent bound still prints "-".

The frmKuldemenyek form also calls IsValid, in the delete path. There it is used to ask whether an id appears in the comma-separated list from GetCheckedItems(), with the list acting as a regex pattern. That is not really a membership test: a pattern like "5,15" matches any input containing that substring, and short ids can partly match longer ones. I am replacing those two calls with GetCheckedItems().Split(","c).Contains(...) on the id string. This gives an exact test per item, which matters when a companion is deleted and its leader has to be repriced.

For edge cases, the pattern "\%" is just an escaped literal percent, so any value containing "%" anywhere counts as a percentage. "10%" and "1%" both qualify, and digit-only values such as "200" or "1000" stay in forints. I also want to check whether IsValid anchors its pattern. If it requires a full match, "\%" would not match "1%", and I would need a looser pattern.

Tests should pin down the rendered output. I want to change the shared test data so the ENY tiered service has a minimum of "1%" rather than "-1". Then I can open frmSecuredData, press btnDijtablazat with minimal templates, and assert that the generated HTML contains "minimum: 1 %". It should also still contain "Alapdíj: 10000 Ft-ig 200 Ft", to show that forint values are not flipped to percent. A separate test for the delete path should remove a companion and check that its leader's dij_osszesen is recalculated. For that I need to let NewOpenList take the agreement identifier as an optional parameter, so a mode-C agreement can be used.